Some comments in BattleWindow no longer describe the code they sit next to. The note in OnWorldClick talks about section and record data and a sectionServerID, but the check is on MachineMgr.curWorldID and saves currency and machine data. The percent note in RefreshMission mentions NeedGameData, while the division uses TargetValue. RefreshMission also wraps its early-exit code in a bare brace block that serves no purpose. The comments should match the code, so nobody reasons from the wrong names.

In OnWorldClick the guard is MachineMgr.curWorldID > 1, and inside it CurrencyMgr.Instance.SaveData and MachineMgr.Instance.SaveData run. The comment above it still speaks of section and record data and sectionServerID being greater than 1. I will rewrite it to say that coins and machine data are saved before the reload only when the world is above 1. That keeps the strict comparison as it is. In RefreshMission, the percent line divides by curMissionInfo.TargetValue, but the worked example and the zero-divisor warning name NeedGameData. I will swap in TargetValue and keep the rest of the note. The example (30 of 120 gives 25) and the point that a zero divisor gives float infinity or NaN before the int cast, not an exception, still hold.

The fetch of curMissionInfo and the null early return sit inside a bare brace block. It adds a scope but declares nothing local, so I will drop the braces and dedent. Behaviour stays the same: when GetCurMission returns null, both missionProgressTr and missionGuideTr are hidden and the method returns, and otherwise the code goes on as before. None of this changes runtime logic, so no new test is called for. Existing tests around the mission button and world switching should still pass unchanged.